In the likelihood categories grid, errors in a category's probability expression are not underlined. The grid can only mark errors once the row knows the parsed expression, and the row never gets it from the category. Rows should show these errors when first built and keep them current as the user edits, the same way convenience function definitions do.

LikelihoodCategoryRow copies Label, Probability and Counts from the LikelihoodCategory when the row is set up. UpdatePropertyFromItem forwards changes to those three names and ignores any other name. So the row's ProbabilityExpression stays unset, and later changes to the category's parsed expression are dropped. The grid then has nothing to underline. I will copy ProbabilityExpression during setup and add a case for nameof(ProbabilityExpression) to the switch. That way each reparse on the item flows to the row through the existing property-change path, with no new event to wire.

The item's expression is nullable but the row's is not, so I use the null-forgiving operator. That assumes the category always has a parsed expression by the time a row is built or notified, which I should check. The copy during setup and the new switch case match the convenience function adapter's handling of DefinitionExpression, though that adapter assigns without the null-forgiving operator. A test should edit a category's probability text and check that the row's ProbabilityExpression becomes the item's new expression. It should also check that a new row starts with the item's current expression.